The check that decides which exceptions are too severe to swallow lives in XmlHelper and goes by several different names across the add-in. Catch blocks should share one consistently named check, kept apart from XML parsing, while the set of rethrown exceptions stays the same.

In this file, XmlHelper does two jobs. It loads an XmlDocument from text, and through IsCriticalException it reports whether an exception is an OutOfMemoryException, StackOverflowException, AccessViolationException or ThreadAbortException. The catch block here calls XmlHelper.IsCriticalException and rethrows when it returns true. Other catch sites use differently named filter calls: IsCriticalException, ShouldRethrow, IsHandledUiException, and an unclear one named a. A reader cannot tell whether these behave the same way.

I'll move the check into its own internal static class, ExceptionFilter, with one method, IsFatal, covering the same four types. Every catch site will call it. I'll drop the method from XmlHelper and trim its summary so it describes XML loading only. The other filter variants probably need a look to confirm they were meant to match this set. The bare throw still keeps the stack trace intact. A test should confirm that IsFatal returns true for each of the four types and false for ordinary exceptions such as InvalidOperationException or XmlException.